Several SDK requests go out wrong, and the tests currently accept the wrong output. The QR-clear request sends the auth token as "Qauth=Qauth=q42", so the server sees a broken parameter. When a request fails, such as with an HTTP 500, the error is logged but the caller's callback never runs, so the game waits forever. The statistics requests paste the JSON data blob and the role name into the query string unescaped, so a name like "hero & co" breaks the URL. Requests should be well-formed, and callers should always get an answer, with null on failure.

The QR-clear URL builder writes the Qauth field name, an equals sign, and then QauthValue. The QR-clear expectation of "Qauth=Qauth=q42" shows that QauthValue already carries the "Qauth=" prefix. The existing test pins that doubled form, which is the bug. The fix on the SDK side is to append QauthValue directly after the ampersand. I could strip the prefix from the stored value instead, but that value probably feeds other code, so it is safer to change only this one formatting step. The expectation then becomes "&Qauth=q42&comeFrom=4".

On failure, the request path currently logs "error is :500" and stops, and the test asserts that replies stays empty. I want the callback to run with null so callers can recover. The test should wait for the log line, then assert that replies holds exactly one null. The SDK code that handles failed responses still needs a look, because that is where the null has to be passed on. It is probably shared by all the request methods.

For the logs, each method formats the JsonData object straight into "&data=", so braces, quotes and any "&" inside the payload go out raw. The data value needs percent-encoding, and roleName does too, since user text ends up in both. The test uses a role name with spaces and an ampersand. It should check that the raw target contains "&roleName=hero%20%26%20co&roleLevel=3&data=%7B". It should also cut the data parameter out, unescape it, and find "\"roleName\":\"hero & co\"" inside, which proves the payload round-trips. The other Contains checks go through Sent, which probably compares after decoding. Whether that helper still matches encoded targets like "data={" needs checking, or those assertions need the same unescaping.